Mission generation is off in two ways. A conquest mission in a neutral region, or in the home region, can show up twice in the filtered mission list. A region can also end up holding one more mission than its stated maximum. Each mission should appear once, and a region should never exceed its MaxMissions.

In the loop over missions, a mission is added to narr when its place has exactly one matching placeProgress entry that is either neutral (faction None) or Home. It is added again by a separate if when its type is Conquest. So a conquest mission in such a region passes both checks and lands in narr twice. Making the second check an else-if keeps each mission to one entry. A non-qualifying conquest mission is still added once.

CanMakeMission compares the region's mission count with MaxMissions using <=. That still allows a new mission when the count already equals the cap, so a region reaches MaxMissions + 1. Using < fixes this. The doc comment should be updated to match. The Find can still return null for a place with no progress entry, and that throw stays. A test should fill a region and assert its count stops at MaxMissions. It should also check that a neutral conquest mission is listed once.